The history transfer job builds its 90-day cutoff as a date string using the machine's current culture. On some locales the database may misread that date or reject it. The cutoff should be read correctly whatever culture the job runs under, and a test should guard this.

The transfer code concatenates DateTime.Now.AddDays(-90) straight into a quoted literal in the filters passed to GetTotalCount and GetModelList. Implicit ToString follows the current thread culture. Under en-US that gives something like month/day/year with AM/PM, which the database may parse differently or not at all. I will format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture at every call site. This applies to both the Crdtm and the ChargeDate filters, and to the recounts as well as the batch queries.

In the test, the call to transfer() should run with the thread's CurrentCulture set to en-US. A try/finally restores the previous culture so other tests are unaffected. The test already compares the history and live tables against the rows it inserted, so under en-US it should check that the same rows still move. It probably also needs System.Globalization, and the Thread reference should be checked for a System.Threading import.